When a base64 signature image is supplied for a visible PDF signature, the image can render incorrectly or fail, because the stream it was loaded from is closed before the signer uses it. Both image-loading paths in the signing tool should keep the image usable until the signature appearance is drawn, so visible signatures show the supplied picture.

Right now, in both places where ImgData is decoded, the bytes are wrapped in a MemoryStream inside a using block. Image.FromStream is called on that stream, and the stream is disposed before the image goes to pdfSigner.Appearance.SignatureImage. GDI+ can read lazily from the source stream for as long as the image lives. So when the appearance is rendered later, the backing stream may already be closed. That likely explains broken or missing signature images. The comment at the first site already warns about this dependency.

I am removing the using block in both spots and leaving the MemoryStream open, so it lives as long as the image. Cloning into a new Bitmap would also detach the image from the stream, but it could change pixel format or metadata. Keeping the stream is the smallest change. A MemoryStream holds only managed memory, so leaving it undisposed costs little. The comment needs rewording to say the stream is left open. A test should sign with a base64 image, including formats like GIF or TIFF that GDI+ decodes lazily, and check the rendered appearance.